The howitzer tests exercise the shark water pool from the weapon's own upgrades, but nothing covers the shark rocket soul code (SWR_03). Equipping it should grant the water pool upgrade and make every rocket landing also spill the soul code's own waters around the impact point. The test scene currently gives the soul code manager no waters to spill. The rocket may also be torn down before anything started on its landing gets to play out. I want this soul code wired into the test scene and covered by a test, so a regression shows up.

The test scene builds the howitzer's water pool inline, as a prefab with a Water_pool_script, Shark_script and two Clip_event timings (bite at 1, water off at 2), pooled three deep on the weapon. The soul code manager gets poolers for other soul codes, such as the physics laser bombs, but its sc_water_pooler is never set. So equipping SWR_03 has nowhere to draw waters from. The rocket's Health also has no destruction delay, so the rocket is probably gone the moment it lands, before the landing's follow-up effects can run on it.

I'll pull the water pool prefab out into a shared WaterPool() helper rather than duplicate it. The weapon's water_pool_pooler and the manager's new sc_water_pooler, also three deep, are the same object with the same clip, and keeping one definition stops them drifting apart. On the rocket I'll set DelayBeforeDestruction to 0.3 so its blast time covers what the landing starts.

The new test enters the Rocket run and saves SWR_03 into Equiped_soul_codes. It then restarts SoulCodeManager and checks that both is_shark_rocket on the manager and is_Shark_rocket_core_3_1 on the howitzer are set. It aims at an enemy five units out, fires, and waits one second. The count of active pooled waters should equal sc_water_pool_amounts, not some literal, so a tuning change doesn't break it. Then NoErrors. A second has to be inside the water's two-second lifetime, so they should still be active. The Count call needs System.Linq.